The visual builders our tests use to assemble particles, a player ship and its bars have doc comments that are slightly off or wordy. The ship builder's summary promises "three sprites", which probably no longer matches what it builds and needs checking. The bars builder also spells out its hierarchy at length, so the child names are easy to miss. I'd like this helper tidied so each summary states exactly what gets built, with the bar names visible at a glance. The objects produced must stay the same, because the visual, sound and gameplay tests depend on these exact hierarchies.

This is a static helper class with builders that reproduce objects the way their prefabs hold them. Particles creates a ParticleSystem object. It then reflects into the non-public nested SystemConfiguration type of SetParticleSystemColor, fills in ps, setMainStartColor and setTrailColor, wraps that single config in an array and sets it as "configurations". Ship makes a Rigidbody2D/CircleCollider2D object, adds its children and returns a SpaceShip with weaponPrefab set. Bars creates ShipUI, then Bar under it, then three Image elements named Ammo, Remaining Ammo and Remaining Health, and puts a ShipUI component with hide on the top object. Nothing here is broken. The issue is that the text around it has drifted: the Ship summary claims three sprites, the class summary reads awkwardly, and the Particles summary says "with the SetParticleSystemColor that recolours", which is clumsy.

My plan is to keep every builder's behaviour identical and change only how it reads. I'll reword the summaries. The Bars summary will name the full path ShipUI/Bar/{Ammo, Remaining Ammo, Remaining Health}, which is what ShipUI and the tests look up. I'll drop the sprite count from Ship rather than try to keep a number in a comment in step with its body. In Particles I'll shorten the reflected type's local to t. That is purely cosmetic, and I'm avoiding `name` because the method already takes a parameter called name.

For Bars I'll nest the two Obj calls so the Bar transform comes out in one expression. The three Images will come from a loop over a name array, and the ShipUI component will go on bar.parent.gameObject. I also considered just editing the comment and leaving the body alone. But the loop puts the three names in one place, in the same order as the summary, which is the point of the request. Reaching the ShipUI object through bar.parent is fine because Bar is created directly under it and nothing reparents it in between. The foreach variable is named `name`, which is safe here because Bars has no parameter or local of that name.

The edge cases are ordering and placement. The children must still be created in the order Ammo, Remaining Ammo, Remaining Health, because sibling order could matter if anything indexes children rather than finding them by name. Both Boot.Obj calls must still pass active = true with a RectTransform. The ShipUI component must land on the ShipUI object and not on Bar, and hide must still be forwarded. No callers change, since the signatures and return types stay the same.

Verification rests on the existing tests that build ships and bars through Host.Build or Host.Prefab. They should still find ShipUI/Bar and the three named Images and see ShipUI's hide behave as before. It would also be worth confirming that a Particles-built SetParticleSystemColor still recolours both the start colour and the trail colour of its system.